The Rexec worker code in the Telnet library spells out fully qualified names such as System.Threading.ThreadPool and Briderix.Common.ComponentBase.WorkItem. It also spreads a one-element argument array over several oddly indented lines. The Rlogin and Rsh classes use the short, compact form. Rexec should read the same way, with no change in behaviour, so the sibling classes are easy to compare and maintain.

Today Start queues ProcessWorkItem on the thread pool. It passes a WorkItem that wraps the RexecThreadStart worker and a single-element array holding the state. RunWorkItem casts the callback back to RexecThreadStart and invokes it with this and Arguments[0]. That logic is fine. The only problem is noise: fully qualified type names and an array initializer split across badly indented lines. The Rlogin worker already uses ThreadPool, WaitCallback and ComponentBase.WorkItem unqualified, with an inline new object[]{state}.

I'll add a using for System.Threading, shorten the names, and put the initializer on one line. The existing using of Briderix.Common probably already covers the ComponentBase.WorkItem reference, so I only need to check that the short names still resolve. I keep .Invoke in RunWorkItem because it is equivalent to a direct delegate call, and the parameter name workItem already matches what Rlogin is being aligned to. Behaviour is unchanged, so no new test is needed. Existing tests that run a worker through Start should still pass the state through untouched.